When a steel plate's hanging (condole) number is changed, the original and new numbers are built straight from what the user typed. So "5" and "005" count as different numbers. A new date typed without a new number produces a dangling "date-" value instead of falling back to the original. Numbers should come out in a consistent zero-padded form, and a new number should only be built when both parts are filled in.

Today oldCondoleNumberN is txt_YDH.Text, prefixed with txt_YDHDate.Text and a dash when a date is present. newCondoleNumberN follows the same pattern with txt_XDHDate and txt_XDH. The new value is used only if it is non-empty; otherwise the old one is. The problem case is a new date with an empty new number. That gives "date-", which is non-empty, so the fallback never fires. Also, a number the user types unpadded differs from the padded form, probably the form used for comparing or storing elsewhere. That still needs checking.

I'll pad the original number to three digits with PadLeft(3, '0'). I'll pad the new number only when it has text, so an empty box stays empty and the fallback still works. The new number gets the date prefix only when both the trimmed date and the trimmed number are non-empty. Otherwise it is just the trimmed number, and a date alone yields an empty string that falls back to the old number. I'm not checking for inputs longer than three characters, since PadLeft leaves those unchanged. Tests should cover: "5" becoming "005", a new date with no number falling back to the old number, a new number without a date, and both filled in.